The constructors of the netcon and bend data model classes in this file still call `UtilDataModel.ApplyDefaults` to set up their fields when `SetDefaults` is true. The same constructors in the other netcon and bend versions are moving to `InitializeFieldValue`. This file should match them, so that `_LeftUserMovement`, `_AheadUserMovement`, `_RightUserMovement`, `_AutoSetUserMovements`, `_ShowPedDoubleHead`, `_AttIndex` and `_Position` all get their starting values through the same utility call. Every versioned class should initialise its fields the same way.

In this file, two constructors build their data items and then, only when `SetDefaults` is true, pass each one to `Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults`. The first sets up the movement flags and `_ShowPedDoubleHead`. The second builds `_AttIndex` as a `ResultIntField` and `_Position` as a `MetaVector`. The sibling classes (`Netcon3` through `Netcon7`, `Bend3`, `Bend6`, and the TransytResults variants) are all switching those same calls to `InitializeFieldValue`. If this file is left alone, it becomes the odd one out and keeps depending on the old entry point.

The fix is narrow. I swap the method name at each call site, keep the same arguments, and keep everything inside the existing `If SetDefaults` blocks. When `SetDefaults` is false, the fields still keep whatever their constructors produced. I am not merging the calls into a loop or helper, because the siblings use one call per field and matching them keeps the files easy to diff against each other.

I still need to check a few things. `InitializeFieldValue` must accept both a `BoolDataItem` and the `ResultIntField` and `MetaVector` types, or this will not compile. I should also confirm it does what `ApplyDefaults` did for these fields. And I should search for any remaining callers of `ApplyDefaults` before anyone removes or renames it. A useful test builds each class with `SetDefaults` true and false. It should check that the flag and position values match the old defaults in the first case and are untouched in the second.